In the Cap5 game 1 script, the coroutine that flies a correctly chosen protection item from its option box onto Perla uses local names that mislead. The renderer for Perla's equipment slot is called "definition", and the sign on the chosen box is called "definitionSign", so the sign appears to belong to the slot when it really belongs to the target box. This makes the flight, scaling and star-spawn code hard to follow and easy to break. The locals should be named for what they are, with behaviour left exactly as it is.

In the correct-choice flow, the code takes the current round and builds three renderers. `targetColor` is the option sprite in the chosen box. `definition` is `perlaEquipment[round.Slot].colors[round.Colors[index]]`, the colour sprite on Perla's slot where the item lands. `definitionSign` is the renderer under `signChoices[index, round.Kind, 0].CurrentChild`, the sign shown on the chosen box. Both `targetColor` and `definitionSign` are copied into the flying object. The slot renderer then supplies the destination scale, which its lossy scale times sprite bounds divided by `targetColor`'s bounds. It also supplies the lerp endpoint for the arcing flight and the point where stars spawn after `ApplyEquipment`. The names suggest a "definition" concept with a matching sign, but the sign comes from the box, next to `targetColor`. I think that mismatch is why this block keeps confusing readers.

I'll rename `definition` to `slotColor` and `definitionSign` to `targetSign`. The new names pair the two target renderers and say plainly that the other is Perla's slot colour sprite. Every use has to follow: the second `CopyFlyingSprite` call, both components of `destinationScale`, the `SpriteCenter` endpoint inside the `DOVirtual.Float` delegate, and the later `SpawnStars` call. The delegate captures the local, so the rename must reach inside the lambda too, or the build breaks. I'm not touching the existing comment about scaling to the slot sprite, because it already matches the new name. The sorting orders 20 and 21 stay as they are, and so does the arc, duration and timing.

Nothing changes at runtime. What matters is that every reference moves together and no field or other member is called `slotColor` or `targetSign` and would get shadowed. That is probably fine, but I should check it. A test, or a play-through, should show that the flying copy still carries both box sprites, still ends at the slot's position and size, and that stars still spawn on the slot.